The ARM360 configuration classes generated from the schema lack types for the targeted search settings and the USAR grids settings. The XML serializer and the rest of the configuration code need these classes to exist before those sections can be read or written.

The file holds xsd-generated partial classes in the TELRINIA.ConfigurationManager namespace. Each one carries the GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, plus an anonymous XmlType in the ARM360Configuration.xsd namespace. The schema now probably describes elements for targeted search and USAR grids, but nothing here models them, so code that refers to those sections has no type to bind to. I am adding two empty partial classes, ARM360ConfigurationTargetedSearchConfig and ARM360ConfigurationUSARGridsConfig, with the same attribute set. That keeps them consistent with the generated output, and it means they can be regenerated later or extended in separate partial files.

I am not hand-writing members yet. The content of these elements still needs to be settled, and an empty type serializes as an empty element. The parent ARM360Configuration class probably still needs properties that expose these classes, and I need to check that. A test should round-trip a configuration holding both elements through XmlSerializer and confirm that deserialization succeeds in that namespace.